Two of the warrior's skills do nothing in the host build. The shield dash plays but never strikes or stuns an enemy, and the furious jump attack plays its leap and landing without hitting anything. Only the land tremor and the basic attacks connect today, because their animations carry the timed events that the game's combat code waits for. The shield dash and the jump attack should deal their blows at sensible points in their animations, as the land tremor does. A stunned enemy should show its stars, and the stars should go away when the stun ends.

The host assets register the warrior's animation clips with timed events. ATK01, COMBO_ATTAK1 and ATK02 fire OnPlayAttackOff, and ATTACK_LAND_TREMOR_SKILL fires OnPlayerSkill02 at 0.5 seconds into a one-second clip. ATTACK_SD_DASH and JUMP_ATTACK have no clips with events, so the player-side handlers that do the damage never run. The shield dash's handler is the oddly cased onPlayerShieldAttak, and the jump attack's is OnPlayerJumpSkill06. I have to match those names exactly, casing included, because an animation event dispatches by name. I still need to check in the player code that those methods exist under exactly those names and what their int argument means.

I follow the pattern the land tremor uses rather than calling the handlers straight from the skill code. That keeps the timing inside the clip, the way the game expects. Both new clips get a one-second length. The dash strikes once at 0.3 seconds with argument 0. The jump attack fires twice: 0.2 seconds with 0 for the leap and 0.6 seconds with 1 for the landing. The handler probably branches on that argument, so I need to confirm 0 and 1 are the values it expects.

The dash's stun spawns Prefab/FX/Stun, which must exist with a component that removes it once the stun is over. DeadTime looks like the timed-destroy component used elsewhere, so I'll register it under that path. It's worth checking what lifetime it defaults to when nothing configures it.

A test should pin down these things:
- the two clips exist under the expected names, with the events at the stated times and arguments;
- the Stun prefab resolves with its component;
- a dash hits and stuns an enemy, and the stars vanish afterward.